The level setup code has two small bits of clutter. The city spawner is added to the City object and then fetched back with a separate component lookup. An audio source is stored in a local variable that nothing reads. Tidy both so the setup reads cleanly, with no change in behavior.

In the level building code, the City root gets a CitySpawner through AddComponent, and the code then calls GetComponent<CitySpawner> to get a reference it could have taken straight from the AddComponent return value. Later in the same code, playerObject.AddComponent<AudioSource>() is assigned to a local called source. The only code after it sets player.inflate, player.deflate and the camera follow list, and none of that uses source. Both are leftovers. The extra lookup is an avoidable call, and the unused local probably triggers a warning.

I'll use the AddComponent return value directly as spawnerOfCity. For the audio source I'll keep the AddComponent call but drop the variable, because the component still has to exist on the player object; deleting the whole line would change behavior. Nothing else in the file needs to change. A test should check that City still ends up with one configured CitySpawner and that the player object still has an AudioSource.